The scene built in code for the player has no controller for the main window's modes. Because of this, the window's viewport widgets never get their behaviours and switching modes does nothing. The scene should include that controller, set up so it is ready before the main window lays out its default layout.

Right now the scene builder makes the "MainWindow" root and adds MainWindow and RTEBase to it. Nothing in the scene owns the window's modes. The scene file has a MainWindowController, and its Start is what makes the widgets' behaviours, so the window comes up with a viewport nobody drives. My plan is to give the controller its own root, created just before the window. That way it exists, and probably starts, before the window lays out the default layout whose viewport it takes. I'm keeping it on a separate object rather than putting it on the window's GameObject so its lifecycle stays independent, the way the other roots work.

The new root also has to go into the Scene.Enable array, or it never activates. I'll add it after window. The activation order in that array relative to Start still needs checking. A test should confirm the controller exists, is active, and has built the viewport's behaviours once the scene is up.